The first parameter of CloudsTransition.zoomIn is just called `flag`, which says nothing about what it controls. Callers reading a call like zoomIn(true) have to open the method to learn whether it zooms in or out. The parameter needs a name that states its meaning, with behaviour unchanged.

Right now zoomIn takes a bool `flag`. With fromMinMax set, it snaps the camera to 18 when the flag is true and to 1 otherwise, waits, and then sets the target: 0.5 when true, 9 when false. So the bool decides the zoom direction, and the name hides that. I am renaming it to `zoomInFlag` in the signature and at both places it is read. The defaults stay false for both parameters, and the logic does not change at all.

The rename keeps the parameter's position, so positional callers need no edits. Anyone using C# named arguments, such as zoomIn(flag: true), would stop compiling, so I still need to search the project for that form. No test should see a difference. At most, one could check that true still ends at zoom 0.5 and false at 9, with and without fromMinMax.